The asset lookup exposes the difficulty list under the misspelled name `AllDiffifulties`. Every caller has to repeat the typo, which makes it hard to find and easy to get wrong. Rename it to `AllDifficulties`, keeping the same loading behaviour, and update every use.

Today AssetFinder keeps a lazily filled static array, `allDiffifulties`. The public `AllDiffifulties` getter fills it from `Resources.LoadAll<DifficultyAsset>("Missions/Difficulty")` on first access. The reset method sets the field back to null along with the other caches. The only problem is the name. I'll rename both the backing field and the property to the correct spelling. I won't add an obsolete alias: the project owns every caller, so a one-step rename is cleaner than keeping the typo alive.

A public property rename breaks callers at compile time, so each one has to move over with it. I know of ObjectiveBuilder's difficulty lookup, Mission.DifficultyAsset, Balancing's easy and normal range selection, and MissionLauncher's difficulty grid. A project-wide search should confirm nothing else, such as editor scripts, still uses the old name. The behaviour doesn't change, so a test only needs to check that `AllDifficulties` returns the loaded assets and reloads them after the cache reset.